A rate tier whose minimum duration equals its maximum duration, such as a fixed-length 30-second slot, is rejected today. The error message says "minimum must be less than or equal to maximum", so the rule and its message disagree. Equal durations should be accepted, matching what the message promises.

Right now the ValidateCompare rule on MinDur and MaxDur uses ValidationOperator.LessThan. That means a tier with MinDur equal to MaxDur fails validation. Its Vietnamese message says the minimum duration must be smaller than or equal to the maximum. The comment above it also says MinDur must not exceed MaxDur, which allows equality. So the operator is stricter than both. Switching to LessThanEqual makes the check match the message and the comment.

I leave the FromDate/ToDate rule on LessThan on purpose. Its comment says a tier cannot start and end on the same day, so strictness is intended there. The Amount range rule is unrelated. The comparison type stays Integer. I should check that ValidateCompare actually handles LessThanEqual for integers the same way it handles LessThan.

Tests should pin three cases. MinDur equal to MaxDur now passes. MinDur below MaxDur still passes. MinDur above MaxDur still fails with the same message.